Several places in the business model code have misspelled or cryptic local names that make it harder to read than it needs to be. In the dictionary metadata helpers, the attribute arrays use the misspelled name `atrrs`, and a few getters store a value in a throwaway local only to return it on the next line. Please clean these up so the names read correctly and the getters are direct. Behaviour must not change. That includes the existing exceptions: a missing attribute still fails during initialization, and an unknown dictionary still throws on lookup.

Today the static initialization loops over every `DictName` value, gets its member info, reads either `DictDatabaseNameAttribute` or `DictDTOTypeAttribute` into a variable called `atrrs`, and indexes `[0]`. The comment above the first loop even repeats the misspelling. `GetDictDTOType` and `GetDictDatabaseName` copy the map lookup into `dtoType` or `dbName` and then return it. The reverse lookup method assigns `Enum.GetName(...)` to `fr` and then copies `fr` into `res`. None of these locals adds meaning, and `atrrs` looks like a typo. So the change is purely a readability fix.

I'll rename `atrrs` to `attrs` in both loops and fix the comment to match. The getters will return the dictionary indexer directly, and the reverse lookup will assign `Enum.GetName` straight to `res`. I'm deliberately not switching to `TryGetValue` or `FirstOrDefault` here. That would quietly change behaviour, and the comments describe the current behaviour: `KeyNotFoundException` for an unknown dictionary, and a throw when a member lacks the attribute. The edge cases stay exactly as they are. The `dbNameAttr != null` and `dtoTypeAttr != null` checks remain, and the `ContainsKey` guard around the reverse lookup is unchanged. I'm leaving the indentation mix of tabs and spaces in the file alone to keep the edit small.

Related naming fixes go in other model files at the same time. The `IClonable` region label becomes `ICloneable`. The `Onuse_for_graphhanging` and `Onuse_for_graphhanged` hooks are renamed, and I need to check that any partial implementations elsewhere are renamed with them, or they will no longer compile against the renamed declarations. The date-parsing locals and the `emitent` variable also get clearer names. A test only needs to confirm unchanged results: the getters return the mapped values and still throw for unmapped keys.